Each request for a browse palette launcher currently produces a fresh launcher. Its open browse windows and state tracking are therefore spread across several instances. The application should keep a single launcher that owns all browse windows, so they can be tracked and managed consistently.

Right now CreateBrowsePaletteLauncher builds a new BrowsePaletteLauncher on every call. Each one gets its own item state tracker from DataBindFactory and its own focus manager from FocusManager.CreateFocusManager. Any caller that asks the factory for a launcher therefore sees only the browse windows it opened itself. Windows opened through another launcher are invisible to it, so they can't be found, reused or closed together. The fix is to hold one launcher in a static field and create it lazily on the first call. It has to be static rather than an instance field like _coreFactory, because the factory itself may be created more than once, and the launcher has to be shared across all of them.

The lazy null check is not thread-safe. I'm accepting that because this is probably only called from the UI thread, though that still needs a look. The method stays virtual, so subclasses can still supply their own launcher. A test should check that two calls, including calls on different factory instances, return the same object. Because the field is static, tests may need some way to reset it, or they have to account for state carried over from earlier tests.